The presentation-tool interfaces (IDevicePresentationTool, IDeviceParameterPresentationTool and IDevicePresentationToolSettings) make every implementer wire up far more than outside callers need. They cover the Raise… helpers, ToControl, DiscoverSettings, Visible, PresentedObject, PresentedParameterHeader and the PresentedObjectChanged event, on top of the notification events. Every control and form that implements them has to carry these Implements clauses even though the members are plumbing internal to each control. The interfaces should shrink to a real public contract, mainly the notification events, so new controls are easier to write. Existing controls must keep behaving as before, and subclasses must still be able to override those members.

Today this UserControl implements IDeviceDesignModeProperty, IDevicePresentationTool, IDeviceParameterPresentationTool and IDevicePresentationToolSettings(Of DeviceParameterSettings). Nearly every public or protected member is bound to one of those interfaces. That includes the protected ToControl, DiscoverSettings, PresentedObject, PresentedParameterHeader and the shadowed Visible. It also includes every Raise… method, such as RaisePresentationChanged, RaisePresentedObjectChanged, RaisePresentationSettingChanged, RaiseQueueParameterTaskRequired, RaiseReadParameterCompleted, RaisePresentingData and RaiseParameterValueChanged, plus the PresentedObjectChanged event. The Raise… methods do nothing except raise the matching event on Me. They are triggers the control pulls from its own handlers, for example the handler that calls RaiseParameterValueChanged(e). They are not something a consumer holding the interface should drive.

The interface is too wide, and that is the root problem. Putting "raise my event" methods on the contract lets any caller fire a tool's events from outside. It also forces every implementer, including DeviceProgressBar, DevicePyrForm, the numeric up-down, the tab-control host, the link-label base and the containers, to repeat the same bindings. A protected ToControl that implements an interface member is odd on its own: it is reachable through the interface even though the class marks it protected.

I plan to drop these members from the interface definitions and remove the Implements clauses on the implementing side. The members stay in place with the same bodies, the Overridable ones still Overridable, so subclasses that override them keep working and the internal calls resolve against the class. The notification events keep their Implements clauses, except PresentedObjectChanged. I considered keeping the bindings but moving them to private explicit implementations. That would still force every implementer to write them and would not narrow the contract at all. Splitting the plumbing into a second internal interface adds a type that nobody consumes. Plain removal is the smallest change that actually shrinks the surface.

Because the interface definitions lose these members, every implementer has to drop the same clauses in the same change, or the project stops compiling. That is why ToControl and DiscoverSettings lose their Implements in the other controls too. The button bases declare RunFunction and IsEnabled as MustOverride, which probably keeps those obligations on the base classes themselves rather than on an interface. The progress bar switches its event argument to DALDATOR.Devices.RaiseEventArgs, and that type has to match what the presentation's SourceObjectRaisingEvent and the interface event now expect.

Some edge cases need a search. Any consumer that holds an IDevicePresentationTool or IDeviceParameterPresentationTool reference may call a Raise… method, read Visible, PresentedObject or PresentedParameterHeader, or call ToControl or DiscoverSettings through it. Those call sites will no longer compile and need either a cast to the concrete control or a different route. This matters most for Visible, which is declared Shadows here: through the interface it resolved to this property, and through Control it resolves to the base one. Anyone handling PresentedObjectChanged through the interface will also lose that subscription, so I want to check for handlers wired that way.

Compiling the whole solution is the first check, because it catches every implementer and every consumer at once. Beyond that, a test should subscribe through the interface to PresentationChanged, PresentationSettingChanged, PresentedParameterChanged, QueueParameterTaskRequired, ReadParameterCompleted, PresentingData and ParameterValueChanged. It should then trigger each through the control and confirm each event still fires once with the same sender and arguments. The test should also confirm that an overriding subclass of a Raise… method is still invoked from the internal handlers.